When tabs are turned on, the account page creates a strip of open accounts and assigns it to the console, but the strip never appears on screen. It should show up directly under the navigation bar, and it should go away when it is cleared or replaced.

Right now the console's Tabs is a plain auto-property. The account page sets consol.Tabs to a new Tabs when showTabs is on and Tabs is null. The property only holds the reference. The control is never added to the console's Controls, so nothing is docked or drawn. Tabs now builds a real strip around AccountTabBar, which makes the missing display visible.

I'll give the property a backing field and let the setter manage the control. It removes the old strip from Controls if there is one and stores the new value. It returns early on null, so clearing simply takes the strip away. Otherwise it docks the strip Top, adds it, and gives it navigationBar's child index. In WinForms, docking follows z-order, so taking that index is what should place the strip right below the bar instead of above it. I need to confirm this against the other Top-docked controls.

A test should check three things: the strip is in Controls after assignment, it sits under navigationBar, and replacing or nulling it leaves no stale control behind.